Several UI scripts have misspelled local variable, field and method names, for example "transPersonel" in the stone-to-gold exchange success handler. The spellings should be corrected so the code reads clearly and is easier to search. Runtime behaviour must stay the same.

In `LoginStoneToGoldExchangeSuccess`, the local that holds the "UpPanel/Personal" transform is named `transPersonel`. The handler looks that transform up under `transMainPanel`, checks it for null, and then calls `Refresh(userData)` on its `MainUI_PersonalDlg`. The name is a typo and nothing more. I am renaming it to `transPersonal` in the declaration, in the null check and at the call site. The lookup path string and the PK branch that follows stay untouched. The variable is local, so no other file depends on it.

This is one part of a wider spelling pass. There, the renames of the `CreatUpdataAvatar` override and of the serialized `userAvator` field have to be made together. The virtual method in `ChangeAvatar`, the override in `PersonalDlg`, and the call that dispatches to it must all carry the same new name. I still need to check for other overrides, and whether Inspector references to the serialized field survive the rename. Nothing here needs a new test. A compile plus a quick run through the exchange flow is enough to confirm the personal panel still refreshes.